When an XLIFF file with an empty target-language attribute is imported with the text import/export tool, its translations should still reach the right language. The language should come from the file name, for example "out.en-US.xlf" meaning en-US. This matters because some translation tools blank that attribute when saving. Translated entries should update that language's .lng file, and untranslated ones should stay as they are.

Only a test changes here, so I'm writing down behaviour I want fixed in place rather than changing the import code. The scenario: export Xliff with source de-DE, target en-US and LPT:Name into "out_{language}.xlf". That gives out_en-US.xlf. I copy it to out.en-US.xlf, blank the target-language attribute and change the target text "Start" to "Begin". Then I run "-I" with AllTexts. I expect exit code 0, and I expect Demo.1033.lng to contain Name="Start" Text="Begin" while Name="Stop" Text="Stop" keeps its value.

The test should tie down three things. First, the language taken from the file name is mapped to LCID 1033. Second, an empty attribute is treated as missing and does not cause a failure or an import into some default language. Third, entries without edits are not overwritten. I still need to check that the importer actually reads the culture suffix before the .xlf extension. If it doesn't, this test will show the gap.